When we pull Pegasus reservations and send the channel a confirmation, the acknowledgement that comes back is never read. Today only retrieval responses are deserialized, so a Pegasus confirmation reply yields nothing. We then cannot tell whether the channel accepted it, and the confirmation is not logged as sent. Even a booking the hotel does not have, such as the cancellation of an unknown reservation, should end up logged as unknown with its confirmation marked as sent once Pegasus replies with success.

The Pegasus channel's DeserializeObject only handles the retrieval post type. It builds an XmlSerializer for OTA_ResRetrieveRS, takes the body element of that name, and returns null for any other post type or any body without that element. The confirmation we post back for each pulled reservation goes out as EPostType.NewBookingRQ. Its reply is an OTA_NotifReportRS, and it deserializes to null. The code that reads the confirmation outcome probably treats null as not acknowledged, so echn_notc on the twnh_eres row never moves.

My fix is a second branch in DeserializeObject. For NewBookingRQ it uses a serializer for OTA_NotifReportRS and the GetBodyElement lookup for that element. This keeps the existing body-extraction and encoding path instead of starting a separate parser. The doc comment needs updating to name both response types. Other post types still give null. I still need to check that the caller reads a Success element on OTA_NotifReportRS as acknowledged. It should also handle an errors-only reply, or a missing element, without throwing. If it doesn't, that caller has to change too.

The test pulls a single cancellation for a reservation the hotel does not have, using reservation pull against a fake listener. It asserts exactly one request to urlPegasusReservationResponse. It also asserts that the only twnh_eres row for the hotel reads EError.ReservationUnknown with echn_notc 0. That covers the unknown-booking path, which still has to send and record its confirmation. The check is built from the enum value so it doesn't hardcode the number.